The shared TestResult enum is moving to upper-case member names (PASS, FAIL, INCONCLUSIVE), but the test cases still use the old Pass, Fail and Inconclusive spellings. Once the rename lands, these test cases stop compiling. This includes the FOD in-power-transfer test case and the communication-protocol, authentication and illegal-packet test cases.

Every test case needs to build against the new names, and each subtest must reach exactly the same verdict it reaches today. The verdict logic should not change at all; only the spelling of the results should.

This FOD power-transfer test case sets every verdict through UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Inconclusive. The top-level result becomes Inconclusive when the captured list is empty. itest1 is Inconclusive when no XCE packet is seen. itest2 is Pass, Fail or Inconclusive depending on how many PLA intervals meet tpla_fast. itest3 covers the PRECT reduction. itest4 is Inconclusive when no ACK follows renegotiation. itest5 and itest6 cover the ramp-down and ATN sequence. Each branch pairs its result with a description string, and those strings carry their own [INC] and [FAIL] prefixes.

The need comes from the enum itself. Its members are moving to PASS, FAIL and INCONCLUSIVE, probably in a shared model file. Other test cases still use the old spelling too: the communication-protocol SRQ/freqsel case, the GET_CERTIFICATE error case, and the CHS and NEGO illegal-packet cases. Once the old names disappear, every reference here fails to resolve. So the job in this file is purely mechanical: swap each member reference for its upper-case counterpart and leave the branching, descriptions and the UpdateTestResultswithMapping calls exactly as they are.

I could keep the old names alive instead. An enum can declare Pass = PASS and similar duplicate-valued members, which would let untouched code keep compiling. I'd rather not. Two spellings for the same verdict invite mixed usage, and any code that formats the enum by name could print either one depending on which member the runtime picks for the shared value. A single canonical spelling, applied at every call site, is cleaner. The cost is touching many files, and the compiler finds every missed site for me.

The edge cases are about what the enum name means outside source code. The first is that the underlying numeric values must stay identical. Anything that stores or compares results as integers, or maps them to colours or report rows, depends on that, and I still need to confirm the renamed enum keeps its order and values. The second is text: if any report writer, export or log calls ToString on the result, its output changes from "Pass" to "PASS". If anything parses stored names back with Enum.Parse or a string comparison, older saved results may no longer round-trip. Those spots need a search, because the compiler will not flag string-based uses. The description text passed to UpdateTestDesc is unaffected, since it never contains the enum names.

Beyond this file, every file that references these members has to change in the same step. That includes comparisons, not just assignments: one SyreZo case checks TestResult != TestResult.PASS to decide whether to fall back to INCONCLUSIVE. I'll search the whole solution for the old member names, including occurrences inside strings, attributes or configuration, rather than relying on build errors alone.

For verification, the first check is a clean build of the whole solution with no remaining references to the old names. Beyond that, a test should pin down that a capture producing each outcome still yields the same verdicts. Here that means an empty capture giving the top-level Inconclusive, a PLA sequence meeting the interval threshold giving itest2 Pass, and one missing it giving Fail. It should also check that the verdict's numeric value and any serialized form in the generated report match what downstream tooling expects. If the report text is meant to change to upper case, that should be confirmed deliberately rather than discovered.